The object returned when building a game's in-game UI carries more handles than anything uses. Besides the parts scenes and tests actually reach for (camera, mission and fail boards, the complete menu, buttons, time bar, score pop, prefab holder), it also exposes the UI root, the UIControl component, the pause menu, the score display and the audio manager. These look like supported entry points but nobody reads them, and they keep the builder cluttered with "store this too" steps. The UI parts handle should offer only what callers really rely on, while the built scene stays exactly the same.

Right now the UI builder fills a GameUIParts object as it goes. It stores the result of Sounds(...) in p.Sounds, assigns the UI root to p.UI, keeps the UIControl component in p.Control, holds the pause menu in p.PauseMenu and the score sprite in p.Score, next to the fields that are clearly meant for callers. The pause menu is referred to through p.PauseMenu everywhere: when its board and sound button are parented, when ScreenCapture is added, when it is deactivated, and when UIControl.menu is wired. The score goes through p.Score to build the text child, add GetScoreGame, and then look the component up again with GetComponent so m_scoreText can be set.

As far as I can tell, none of those five fields is read outside the builder. The tests I am writing for the menus and for game 2 find MenuPause, BoardPause, ScoreText, SoundOn and similar objects by name, and they check audio through printed lines and AudioManager.isMute, not through a stored manager. Before I delete anything I still need to search the project for readers of UI, Control, PauseMenu, Score and Sounds on GameUIParts. Since these are plain public fields, the compiler will flag any reader I miss, so this is a checked removal rather than a guess.

I could keep the fields and simply stop documenting them, or mark them obsolete. But the class is only a handle for scene setup code, and leaving unused fields there invites new callers to depend on them. Removing them is cleaner. Inside the builder I am switching to locals: ui for the root, pause for the menu, score for the score sprite. For UIControl I will call Add<UIControl> without keeping the return value. For audio I will call Sounds(...) only for its side effect of creating the manager with the combined UI and game clips. The score setup gets a little tighter too: Add<GetScoreGame> already returns the component, so I can pass that straight to Set for m_scoreText instead of looking it up again with GetComponent.

The order of construction has to stay the same, because the hierarchy and the references are what the game depends on. The pause menu must still be built under ui at z -2, get its board, label, three buttons and sound toggle (SoundOff disabled, SoundOn shown), get ScreenCapture with the board, blur and texture, and only then be set inactive. UIControl must still point menu at that same pause object, next to FailBoard, MissionBoard and MainCamera. GetScoreGame's scoreObject must still be the score sprite itself. None of this changes. Only the variable that holds the object is different.

The doc comments change along with the fields. The comment that listed MissionBoard, MenuPause and Fail_Board now only names the mission board, shown at the start, and the fail board, hidden. The comments for the removed UI root and score display go away. MainCamera, MenuComplete, ButtonPause/ButtonSkip, BarTime, ScorePop and Prefabs keep their fields and their descriptions.

For tests, the point is that the built scene behaves as before. Tests should check that pausing freezes time and the bar, shows BoardPause and the blur, and that ButtonPlay hides MenuPause again. The sound button should flip isMute and swap the SoundOn/SoundOff renderers. Scoring should update ScoreText. The quit, power, replay, continue and return buttons should load the expected scenes. If these pass across the games, the removed handles really were dead weight.